The Android storage test in ComponentTests expects the default RoboPlus directory to be named exactly "RoboPlus" under the storage root. That is too strict, because the folder name is not what the test is about. The test should check only that the default directory sits directly in the storage root and that the drive list matches it, so renaming the folder does not break it.

The test sets Application.persistentDataPath to storage/Android/data/app under a temporary root. It then asserts that RPlusPath.DefaultDirectory equals the storage root plus "RoboPlus", and that RPlusPath.Drives is a single entry holding that same literal string. So the folder name is checked twice. The real contract is that the default directory is resolved by walking up from the Android data path to the shared storage root. The leaf name is a detail that is probably set elsewhere in RPlusPath and may change.

I plan to assert that Path.GetDirectoryName(DefaultDirectory), with a trailing separator added, equals the storage prefix. That still fails if the directory ends up at the wrong depth, for example inside Android/data. For Drives I compare against DefaultDirectory itself, which keeps the rule that the only drive is the default directory without repeating the name. The DriveNames, GetProjectPath and file window assertions stay the same.